The game-over, revive, pause and settings tests check window state one piece at a time: they assert that a given window appears in the screen print, and sometimes that certain others do not. This leaves gaps. A stray window left open, or a window stacked in the wrong order, can pass unnoticed as long as the names being checked are right. I want each of these screen checks to pin down exactly which windows are open and in what order. A leak or an ordering bug in the UI stack should then fail the test.

Right now GameOverTests reads a screen print with a mix of Assert.Contains("[window X]") and Assert.DoesNotContain("X") checks. The DoesNotContain side is uneven. Some places test the bare name, like "GameOverUI" or "ReviveUI", and others test the bracketed form "[window GameUI]". Each test only rules out the windows its author thought of. For example, the shop screen after ToShopButton checks for ShopUI and against GameOverUI, GameUI and MainMenuUI, but a leftover PauseUI would pass. The game-over screen only checks that GameOverUI is there, so it says nothing about whether GameUI is still below it or whether something else sits on top.

The fix is one small helper in the test class that pulls every "[window Name]" line out of a screen and compares the whole sequence with an expected list. Each screen print starts its window lines with "[window " at the start of a line. So a multiline regex anchored with ^ on "[window (\w+)]" collects them in print order, which I take to be oldest first. Comparing with SequenceEqual gives both an exact set and an exact order. Passing the screen as the assertion message means a failure shows the whole print, which is what I would want to debug. I prefer this to adding more DoesNotContain lines, because a list of exclusions never ends and it misses ordering entirely.

The helper also turns some implicit beliefs into explicit expectations about the stack. Game over is GameUI with GameOverUI over it. Revive is GameUI, GameOverUI, ReviveUI. Pause is GameUI, PauseUI. Settings is MainMenuUI, SettingUI. After a revive, a restart, or closing pause, only GameUI remains. Going to the main menu or the shop leaves just MainMenuUI or just ShopUI. I should check these against what the game really does, since they are stronger than the old asserts. The run with the bar running out drops from ReviveUI back to GameUI plus GameOverUI.

One case needs care. In the interstitial-ad loop, games[4] is raw output rather than a single screen, so the old Contains matched anywhere in it. With an exact window sequence I have to take HostRun.Screens(games[4])[0] so the helper sees one print. Otherwise the windows from later screens would be concatenated. The same applies elsewhere: every call must get one screen, and the existing shots arrays and Screens(output).Last() already give that.

The anchor matters too. Window names that appear inside other lines, such as button labels or log text, are not matched, because only lines that begin with "[window" count. That is stricter than the old bare-name DoesNotContain checks, which could also hit unrelated text. The non-window asserts stay as they are: CoinText values, bgm lines, save XML, Role positions and button states.

The tests themselves are what gets pinned down here. Each of these screen checks now asserts the full ordered window stack. So an extra, missing or reordered window on any of these screens, whether game over, revive, pause, settings, shop or main menu, makes the test fail and prints the screen.